The validation email greets the user by inserting their first and last name straight into the HTML body. Names containing characters such as <, > or & render wrongly or change the message markup. The names should always appear exactly as the user typed them.

Right now the `Message` string is built by concatenating `user.FirstName` and `user.LastName` directly into an HTML fragment that already uses `<br />` tags. The whole string is treated as markup, so any name containing `<`, `>` or `&` is read as HTML rather than shown as text. An ampersand in a real surname can come out garbled, and angle brackets can change the layout of the message.

The fix is to encode each name with `HttpUtility.HtmlEncode` at the point of concatenation. I won't encode the finished `Message`, because that would also escape the intended `<br />` tags and the link markup. `UrlLink` and `bus.GetSOETitle()` are deliberate markup or configuration, and I still need to check how they are built. `HttpUtility` needs `System.Web` to be referenced and imported in this file, so I should confirm that too. A test should build the message for a user with a name like `O'Brien & <Co>` and assert that the body contains the encoded entities, while the `<br />` line breaks stay intact.